The simulated drag in the Player test harness doesn't behave like a real finger. The game samples a point when the next stroke starts from where the last one stopped, and the current release never supplies one. Consecutive drawing gestures in tests should register the way real play does.

Right now the drag helper sends a Began touch at the start point and a series of Moved touches lerped toward the end. It then sends a Stationary and an Ended touch, both exactly at end, and parks the mouse there. A real finger doesn't lift exactly where it stopped; it drifts a little. The game probably relies on that final movement to sample the resting point that the next stroke continues from. So a test that chains drags ends up with the last cell, or the join between strokes, missing.

My plan is to release at a point one unit past end on x and y. I'll send a Moved touch there, then Ended, and put the mouse there too, dropping the Stationary phase. A Stationary touch at end can never produce that sample, because nothing moves. The extra Moved only makes sense when steps > 0. With zero steps the gesture is a tap, and moving it would turn it into a drag. For a tap, Ended still lands at the offset point. A test should chain two drags and check that the shared cell is drawn, and also check that a zero-step tap still toggles exactly its cell.